When a loaded configuration belongs to a different device, the warning dialog and the reset of the communicator and radio-device settings run from the code that parses the loaded data, and that code probably runs off the UI thread. This can cause cross-thread errors or a blocked load. The warning and the reset should happen on the UI thread, without holding up the rest of the configuration processing.

Right now, when identifPribor differs from the identifier read from destinationArray and vTabControl2 is visible, the code calls MessageBox.Show and then UpdateGridKommAndDeviceChangePribor directly, in the middle of parsing. This routine is probably reached from a background or communication thread. If so, showing a modal box there and rebuilding grids there touches WinForms controls from the wrong thread. It also stops parsing until the user clicks OK. I plan to marshal both calls onto the UI thread with statusStrip1.BeginInvoke, using a MethodInvoker delegate, so parsing continues at once.

I choose BeginInvoke over Invoke so the loader does not block waiting for the dialog. The cost is ordering. identifPribor is overwritten straight after the check, and the code that follows, including the identifPriborOldDMD comparison, now runs before the grid reset does. I still need to confirm that UpdateGridKommAndDeviceChangePribor reads the new identifPribor rather than the old one, and that nothing later depends on the reset having already finished. A test should load a configuration from a different device and check three things: no cross-thread exception, the warning appears once, and the grids end up reset for the new device.